The scheduled user synchronisation in the schedule service has no test. It imports users on a timer, either from a table in an external MySQL database or from the directory in OU mode. Regressions in which users get created, moved, skipped or deleted would go unnoticed, and a wrong deletion removes real accounts. I want a test that runs both sources end to end through the service. It should check the resulting user list: group placement, card IDs, full names, which stale users are removed and which are kept. It should also check that the last-sync time moves to today.

The existing tests in this class start a ScheduleService with overridden settings, wait for a side effect in the database, and then assert on it with Scalar. The same pattern fits the auto-sync job. It is driven entirely by Settings rows: AutoSyncStatus, Impt_AutoSyncMode, AutoSyncTime and the ImptDbInfo and ImptTableCol entries. So I can steer it with SetSetting. Pushing AutoSyncTime a day into the past and setting AutoSyncInfo_DueTime to "0" should make the job fire right away. That is my reading of how the due time is computed, and I still need to confirm it against the scheduler code.

For the database source I seed a clean state. I clear Users, keep only TempGroup in Groups, and create four groups: Sales, IT, velvetia\Sales and velvetia\IT. I build an ImportSource table in the test database itself and point ImptDbInfo0..4 at localhost and Db.DbName, so no extra server is needed. The rows cover the interesting cases. Alice and bob belong to a known group. Zed belongs to a group, Nowhere, that does not exist and should be skipped. I also pre-create three users. "old" is in Sales but missing from the source, so it should be deleted. "itguy" is in IT, a group the source never mentions, so it should survive. "gone" is in velvetia\Sales, which is outside the database sync's scope.

The behaviour I want to pin down is subtle. Deletion is limited to the groups the source actually covers; it does not wipe every user absent from the source. Checking only that alice appears would miss that. So I compare the whole sorted list of name/group/card triples, built with GROUP_CONCAT over a join to Groups. I also check UserFullName for alice so the fullname column mapping is covered. Waiting until "old" disappears is a reasonable completion signal. The deletion probably happens after the inserts, but if the ordering turns out otherwise, the list assertion will expose it.

For the directory source I switch Impt_AutoSyncMode to ImptMode[0] and point USERDNSDOMAIN at 127.0.0.1, where the test slapd runs. The directory probably holds alice and bob under Sales and dave under IT. That fixture needs to be checked, because the expected list depends on it. I delete the plain Sales and IT groups first, so that only the velvetia\-prefixed OU-path groups match. This also drops itguy from the joined list. Afterwards alice and bob should appear under velvetia\Sales with their cards, taken from employeeNumber through PropNameOFCardId. With UpdateExistsUser set to "Y" they should be updated in place rather than duplicated. Dave should be created in velvetia\IT, and "gone" should be deleted because the directory no longer holds it. The wait condition is the removal of "gone".

One edge to watch is the environment variable. Setting USERDNSDOMAIN is process-wide and could leak into later tests. The service may also read it at a different moment than I expect, so I need to check where the domain is resolved. Another is the Settings key: I assume it is F0 and the value F1, matching how the existing helpers are used, and I add a small OptionValue helper to read it back.

Finally, the test should check that a successful sync rewrites AutoSyncTime to today. Otherwise the job would keep re-firing on every tick. Comparing only the date keeps the assertion stable. Nothing else in the project needs to change. This work only adds coverage plus the two private helpers, UserList and OptionValue.